The report code is full of redundant casts, such as `(DataTable)null` passed to `GetParentOrganizationID` in the branch filter. They add noise and hide the casts that matter. Remove them across the reports, with the built filter strings and report output staying exactly the same.

When `mIsBranch` is set, this print builds `sWhere` from `FilterString`. It replaces the user's `OrganizationID` with that ID plus the parent organization ID, using `"','"` as the separator, then appends a `WAREHOUSE_ID` condition. The parent ID comes from `Dm_Organization.GetParentOrganizationID`, and the second argument is passed as `(DataTable) null`. The cast does no work at run time. It only matters if the compiler needs it to choose between overloads. The same pattern shows up elsewhere: `(DataTable)null` given to `LedgerManager`, `(DataRow)` on `Rows.Find`, and `(GARRERIAMainBase)` on `GARRERIAMain`. I'm cleaning all of these up together.

Before I drop the cast here, I need to check that `GetParentOrganizationID` has no other overload whose second parameter is also a reference type. If one exists, a bare `null` makes the call ambiguous or binds to a different method. The same check applies to each `LedgerManager` constructor call. The rest of the branch block stays as it is. The build itself is the main test: it must compile with no ambiguity errors. A branch-mode filter test should then confirm that `sWhere` still contains both organization IDs and the warehouse clause, unchanged from before.